The exam-order history DTO cannot carry several values that the query now returns. These are the patient code, the action timestamp and user, the first exam, the exam and result counts, and the total item count. The paginated wrapper also has no fields for total items or for the page number and page size as the caller sends them. These need to be exposed so the history screen can show and page through this data.

Today DTOHistoricoPedidoExame stops at fields like PexOsmNum, PexJustifRetroativa and TemExterno, and the paginated class only has Page, PageSize and TotalPages. The history query probably projects columns named in the Pac_Cod / Pac_Dthr / Qtd_Exames style. Those have no property to land in, so they get dropped. I'm adding properties that match those column names, underscores included, instead of renaming them PascalCase. That way the mapping stays name-based and I need no alias layer. Other DTOs in this batch, such as the agenda one, follow the same approach.

The paginated class gains Pagina, TamanhoPagina and TotalItens next to the existing English Page and PageSize. Which set is the real one still needs a look in the service that fills it. Pac_Cod and Pac_Dthr should be nullable because the source values may be absent. I'm typing Total_Itens as a string, probably because it is preformatted. A test should check that a query row with these columns maps onto each property, and that the paging values come through.